The generated search controllers build "link back to these results" URLs by pasting each search criterion straight into the query string. When a user searches for text containing characters such as &, =, #, + or spaces, or uses non-ASCII names, the link breaks: values get cut off, split into bogus parameters, or come back altered when the page reloads. Dates, whose culture-formatted text often holds spaces, slashes or colons, have the same problem. Every criterion written into these links should survive the round trip, so a reloaded link reproduces exactly the search the user ran.

Today the link builder checks that `Model.SearchCriteria` has a value and that each field of it has a value. It then appends `?` or `&`, tracked by `noParams`, and calls `hyperLink.AppendFormat("Key={0}", value)`. That call writes the value's default string form with no encoding step. For free-text fields like `AllWords2Search`, `Name`, `Buyer` and `FinancialDossierUniqueReference`, this passes user input raw into the query string. Take a search for "A&B=C". It yields `AllWords2Search=A&B=C`, which the model binder reads back as two parameters. A `#` truncates the link, and a literal `+` comes back as a space. Dates are formatted with the current culture, which commonly produces spaces and colons. Enum-like fields such as `Type` and `State` are probably harmless, but nothing stops their text from holding reserved characters.

The cause is simply the missing encoding of the value part of each `key=value` pair. The keys are fixed identifiers that must match the model, so they need no encoding. The `?`/`&` separators must stay literal. I want to encode only the value.

I plan to wrap each value as `HttpUtility.UrlEncode(Convert.ToString(value))` inside the existing `AppendFormat` call. `Convert.ToString` gives the same culture-sensitive text that `AppendFormat`'s `{0}` produced before, so I am not changing how dates look, only making them transport-safe. That keeps the comments about culture-dependent formatting true. The receiving action still has to parse under the same culture, and that is a separate concern I am deliberately not touching here. I considered building the query with a name/value collection and serialising it once. That would restructure the generated code's fixed-order append pattern, which the comments say must match the model. Wrapping in place keeps the structure and the parameter order identical.

On edge cases: `UrlEncode` turns spaces into `+`, and the model binder decodes `+` back to a space, so that round-trips. A literal `+` in input becomes `%2B` and now survives. Non-ASCII text is UTF-8 percent-encoded, which is what the binder expects. If `Convert.ToString` yields an empty string, the encoded value is empty. That changes nothing, since the `HasValue` guard already decides whether the parameter appears at all.

I have to apply the same treatment to every criterion this builder writes: the text fields, both date ranges, `Type`, `State` and the dossier reference. The sibling generated controllers use the same pattern with other flag names (`appended`, `firstParameter`, `addParamQuestionMark`), so they get the identical change. In those files, a comment saying values are written "with no encoding step" becomes stale and should be updated. The amount fields still need a look to decide whether they get the same wrapping for consistency. So do the model-level values like `PageNumber`. Each file also needs `System.Web` imported for `HttpUtility`, which I have to check. Since these controllers are generated, the generator template probably needs the same fix, or regeneration will undo it.

A test should build a model whose criteria contain `&`, `=`, `#`, `+`, spaces and a non-ASCII character. It should assert that parsing the resulting link's query string yields exactly the original values under the expected keys, with no extra parameters. It should check a date under a culture whose format contains spaces or colons and confirm it decodes to the same text. It should also confirm that unset criteria still produce no parameter, and that the first parameter still gets `?` and later ones `&`.